The named-pipe server's result reply sends values under the wrong keys. MASTERFRONTFILENAME carries the front file name, FRONTRESULTS carries the front classifier class, CLASSIFIERFRONTSCORE carries the front results, and so on, so clients read garbage. The dummy connection that frees a waiting client also never reaches that client's pipe. Both need fixing so clients get correct results and are woken reliably.

The reply is built with string.Format, and the value under each key depends only on the placeholder index. The comment above the call already warns about this. The argument list does not match the key order. Index 1 and 2 (the master front and back file names) get frontFile and backFile. Index 3 and 4 get the master files. Index 5 and 6 (FRONTRESULTS and BACKRESULTS) get the classifier classes. Index 10 and 11 get the results. Index 12 and 13 get the scores. ERR, RESULTCODE and the two classifier file names at 0, 7, 8 and 9 happen to line up. I'll keep the format string as it is, since it is the protocol contract clients parse, and reorder the arguments to follow the key sequence. Changing the keys would break parsers. A test should build a reply with a distinct value for each field and check that every KEY=value pair lands under its own key.

The second problem is in the routine that connects and does nothing, to force an abandoned-connect exception on a waiting client. It opens a ClientPipeConnection on the bare PipeName. The server presumably listens on a per-client pipe named PipeName plus ClientProcessID, so the dummy connect should target that combined name. I still need to check how the listening side builds its pipe name, so the two strings match exactly. I also need to check that ClientProcessID is set by the time this code runs. If it is empty, the name falls back to PipeName, which is today's behaviour. Failures stay ignored through TryConnect.